CarController throws a NullReferenceException while logging the road's max speed when no road data exists for the current level, even though a null check follows right after. A shake-reset path also kills tweens on the wrong object. These faults should stop.

In the car setup code I fetch `chapterdata` from `Table<roadData>.Find(...)`, and elsewhere I use `roaddata`. In both places I log `speedmax` before the `!= null` guard. So when the lookup returns null, the debug line throws before the guard can run. Moving the log inside the guard would hide the case I most want to see. Using the null-conditional `?.speedmax` keeps the log and just prints an empty value or "Null", and then the existing guard skips the assignment. A test should load a level ID that has no road entry and confirm that initialization finishes without an exception.

In the shake-reset block I call `carBox.DOKill()` inside a conditional and then call it again without a condition. The unconditional call repeats the work on `carBox`, while `carFBXRoot` never has its tweens stopped. Its shake tween probably lingers and fights the reset, so I point that call at `carFBXRoot`. I should still check that `carFBXRoot` is always assigned on this path.